Two tests for the contract screen each build their own contract the same way. The first is the one that bills a contract month by month and then finds and undoes the billing. The second is the one that searches with no billings and expects zero totals. Each repeats about a dozen lines: answering the commercial-condition picker with "Mensalidade Padrão", then typing client 3, distributor 4, day 15 and twelve instalments. The two copies can drift apart, and a change to the setup has to be made twice. I want one shared way to create that contract, with only the start date varying. Each test should keep its behaviour and assertions unchanged.

Right now both `ContratoEhFaturadoMesAMesEOFaturamentoEhEncontradoEDesfeito` and `PesquisaSemFaturamentosZeraOsTotais` start the same way. They register a `Responde<FormCondicaoPoliticaComercial>` handler. That handler finds the grid view through reflection, focuses and selects the row whose `Denominacao` is "Mensalidade Padrão", and invokes `simpleButtonOK_Click`. Then each test opens `FormContrato` in `TipoAcaoFormulario.Adicionar` mode and types "3" and "4" into the client and distributor button edits. It sets the start date, the due day 15m and 12m instalments, and calls `Inclui`. The only real difference is the start date. The first test uses the first of last month, so that last month and this month are billed. The second uses the first of this month.

The sensible cut is a private method that takes the start date and returns the id from `Inclui`. That id is all either test needs, because both then reopen the contract with `Abre(TipoAcaoFormulario.Editar, id)`. I considered also folding in the edit-mode reopen, or passing client, distributor, day and instalment count as parameters. Nothing varies there today, though, and the first test needs the raw id later in its body. Extra parameters would only invent flexibility. A summary doc comment can state the fixed values (client 3, distributor 4, "Mensalidade Padrão", twelve instalments due on the 15th) so a reader doesn't have to open the method to learn them.

Order matters. The `Responde` handler must be registered before the inclusion form opens, because the condition picker probably appears during the inclusion flow. Keeping the registration inside the helper, ahead of `Abre`, preserves the current sequence exactly. Each call registers its own handler, just as each test does now. The start date stays computed in each test, since its choice is what drives each test's expectations. The comment about last month and this month being billed stays next to the date it explains.

The same tidying is happening in the financial and automation test classes, where repeated form filling and price writing are being pulled into helpers. This change follows that pattern and needs nothing new from shared fixtures. The existing `Responde`, `Abre`, `Campo`, `Digita` and `Inclui` helpers are used as they are.

There are edge cases to keep in mind. `DateTime.Today` is read in each test, not in the helper, so the month boundary is evaluated exactly as before. The `Single` lookup on "Mensalidade Padrão" still throws if that condition is missing or duplicated, and that failure now shows up in the helper's frame, which is fine. I also want the helper's return to be the value from `Inclui` itself, not something re-read, so the id semantics don't change.

No new test is needed. The proof is that both tests still pass with unchanged assertions. The first should still bill last and current month, find the billing and undo it. The second should still show zeroed totals when searching without billings. If either fails after the extraction, the setup was not actually identical, and I would want to see which step differed.